The generated model class ChildPolicyDnsForwarderZone crams its constructor, property accessors and ShouldSerialize method onto single lines. That is hard to read, review and diff. It also differs from the multi-line layout wanted across the generated NSX policy model classes. Reformat it to that layout, with the ShouldSerialize method's return value documented. Serialization behaviour and the public surface must stay exactly the same.

Today ChildPolicyDnsForwarderZone has an empty parameterless JsonConstructor chained to base(). The PolicyDnsForwarderZone property stores into _PolicyDnsForwarderZone and sets _flagPolicyDnsForwarderZone to true in its setter. ShouldSerializePolicyDnsForwarderZone returns that flag, so the value is emitted only when it has been assigned, even if it was assigned null. All of that is written as one-liners. The need is purely about layout. These classes are probably emitted by a template, and the template's style is moving to expanded braces with an XML returns tag. Touching only this file would make it drift from its siblings, which probably get the same treatment elsewhere.

I expand the constructor and the property accessors and add the returns doc comment. I also move the flag field's declaration below the ShouldSerialize method. Field order in a C# class doesn't change behaviour, so this is safe. The DataMember attribute with Name "PolicyDnsForwarderZone" and EmitDefaultValue false stays as it is. No new members appear. A test should pin down two cases. An unset PolicyDnsForwarderZone is omitted from the JSON. Explicitly assigning null makes ShouldSerializePolicyDnsForwarderZone return true.